On a friend's coop table, the coop request balloon and the shortcut click that passes straight to it are keyed to a "disabled, none" coop-able state rather than the state that actually allows joining. The request should appear, and the click should reach it, only when the player is allowed to coop.

In BuildingType_Coop, two places decide when a table with no coop yet offers a coop request. One is the click handler: instead of opening the button bar, it forwards the click to the UI_L_Req_Coop balloon in slot 0. The other is the balloon activity switch for eBUI_Type.Req_Coop. Both test m_CoopAbleState against eCoopAbleState.Disable_0_None, together with m_CoopState being Normal. The coop-able enum is now Ok, No_AlreadyCooped, No_OnlyForBuddy and No_Impossible_Coop, and Ok is the only state that allows joining. The base BuildingType already compares against Ok instead of the old Yes. So both checks in this class should compare against Ok too.

I keep the Normal coop-state condition unchanged. A table already in Request, Accept or Confirmed still gets no request balloon. The coop panel's Refresh and its coop button follow the same Ok rule, so the balloon and the panel stay consistent. I still need to search for any other remaining references to the old enum members. A test should check that the Req_Coop balloon is active only for Ok with Normal, and hidden for each No_ state.